The printed column report has two inconsistencies. First, in the seismic import load table printed in the non-biaxial case, the units next to P, Wy and Wx read kip and k/ft. The biaxial table a little further down labels the same kind of quantities as Lb and Plf. Second, for composite lumber, the "Bearing strength Fc*" row prints F'c and not Fc*. The bearing stress check actually uses Fc*. The printout should give the units consistently and report the bearing value that the check relies on, so engineers reading the calculation can follow it.

In the print routine, the non-biaxial branch writes P_SeismicImport, Wy_SeismicImport and Wx_SeismicImport indexed by McStep with "F1" formatting. It then labels them at x = 505 using UnitsVariables.Kip and UnitsVariables.K_ft. The comment above that code already says the biaxial table below uses Lb and Plf. The two tables therefore disagree on the units of the seismic import values. I read the biaxial table as the reference. The values are most likely pound-based, so the kip labels misstate them by a factor of a thousand. I will switch the labels to UnitsVariables.Lb for P and UnitsVariables.Plf for both distributed values, and rewrite the comment so it says the tables now match. I am not rescaling the numbers. The number formatting and positions stay as they are. I still need to confirm that the seismic import arrays are stored in pounds, because if they are not, the numbers are wrong instead of the labels.

The composite lumber section has a label row that says "Bearing strength Fc*". Its value comes from GetFPrimeC() on LvlASDfactors or LvlLRFDfactors, depending on DesignMethod. The existing comment admits that the bearing check uses the FcAsterisk field. The printed figure is therefore F'c, the adjusted compression parallel value. That is not what the label names, and it is not what governs the check. I will call GetFcAsterisk() on both branches so ASD and LRFD stay symmetric. Changing the label to F'c would be the wrong fix. The row exists to document bearing, and the number should be the one the check compares against.

I need to check that GetFcAsterisk exists on both the ASD and the LRFD factor classes. I also need to check that it returns the same quantity the check reads through FcAsterisk, and not a differently adjusted value. If the two ever diverged, the report would still mislead. The "F1" formatting and the Psi label stay unchanged.

For tests, a print-output check should confirm that the non-biaxial seismic table emits Lb and Plf. For a composite lumber column under each design method, the printed Fc* should equal the value the bearing check uses, and it should differ from F'c whenever the factors make them differ.